The USB device selection dialog's "select all" checkbox is spelled "sellectAll" in code: the field and its CheckedChanged handler both carry the typo. Anyone reading the dialog, or reaching the control by name from the desktop viewer tests, has to reproduce the misspelling. The code identifiers should be spelled correctly. The dialog must look and behave exactly as it does now: the checkbox is still hidden when fewer than four devices are listed, still checks or unchecks every device, and still picks up its localized text and layout from the existing resources.

Today the dialog declares a CheckBox field named sellectAll. The designer initialization applies resources to it under the key "sellectAll", sets its Name to "sellectAll", wires CheckedChanged to sellectAll_CheckedChanged, and places it in topTablePanel at column 0, row 1. At startup, if deviceList holds fewer than 4 items, the form shrinks by the checkbox's height and hides it. The handler loops over every item and calls SetItemChecked with the checkbox's Checked value. Because that raises ItemCheck, the Attach flags follow in both directions. The only problem is the spelling of the identifiers.

I am renaming the field and the handler to selectAll and selectAll_CheckedChanged, and updating every use: the height adjustment and Hide call, the loop in the handler, the construction in the designer code, the event hookup, and the Controls.Add into topTablePanel. The comment above the handler gets the new name too. I am leaving its other misspelling, "Toggels", alone, because the task is the identifier.

I am deliberately keeping the string "sellectAll" in three places. It stays as the ApplyResources key because the localized resources for this checkbox are almost certainly stored under that name. Changing the key would mean renaming entries in every resource file, and if any one is missed, the text and layout silently come out wrong. The Name property also stays "sellectAll" for now, and so does the "// sellectAll" section comment in the designer block. That keeps the generated code consistent with the resource keys, and no runtime behaviour changes. A full rename would also touch the resources, and that is a larger change than fixing a typo warrants.

The desktop viewer tests fetch the control with Get<CheckBox>(dialog, "sellectAll"), and they need to move to "selectAll". One thing still needs a look here. Since Name stays "sellectAll", the new lookup only works if Get resolves members by field name, probably through reflection on the dialog's private fields, and not through Control.Name or a Controls search. If Get actually matches on Name, the tests would break, and I would have to either change Name as well or adjust the helper. I also still need to search the rest of the project for any other reference to sellectAll.

The existing tests already pin down the behaviour that matters. With four devices, the checkbox is visible, checking it selects every device, and unchecking a single item afterwards is respected. With two devices, the checkbox is not visible. Both cases should pass unchanged once the lookup string uses the new field name. That confirms the event wiring still works after the rename, and that the under-4 hiding logic still points at the same control.